The report screens each carry their own copy of the six period choices: last 1 and 2 weeks, last 1, 2 and 3 months, and all readings. Every copy holds its own translations for every supported language. Every screen also has its own code that turns the chosen period into the date pickers' range. Form_Line_chart, Form_meals and the logbook report each do this separately. A wording fix or a rule change therefore has to be repeated screen by screen, and the copies can drift apart. The period names and the date-range behaviour should come from one place, so that every report screen shows the same text and the same dates.

In Form_Line_chart, the language setup fills a vs_txt array and a separate vs_inter array in a long chain of If/ElseIf branches on pbs_Language. There is one branch per supported language, and English is the fallback. vs_inter holds the six period names and is what fills Cmb_Date_Inter. The Cmb_Date_Inter_SelectedIndexChanged handler then sets DTP_Upper to the newest reading, pbs_gluc_T_data(0, 0). It moves DTP_Lower back 7 days for index 0 and 14 days for index 1. For indexes 2 to 4 it moves back (index − 1) months. For anything else it uses the oldest reading, at pbs_Last_data_cnt − 1. The whole thing sits in an empty Try/Catch, so with no readings the pickers simply stay as they were.

Form_meals does the same work through its own vs_inter list and a show_DatePickup routine, and the logbook report adds the names inline per language. The duplication is the real problem. The strings and the date arithmetic are identical across screens, and nothing ties them together.

I'm moving both pieces into Module_Public. Period_Names returns the six names for pbs_Language. Set_Period_Pickers takes the index plus the lower and upper pickers and reproduces the existing Select Case and the swallowed exception exactly. I'm not folding the period names into vs_txt. That array is positional and tied to vl_label, and the other screens have differently shaped label tables. A separate function keeps each screen's own label handling untouched. Passing the pickers as parameters, rather than having the module reach into a form, lets each screen hand in its own DTP_Lower and DTP_Upper.

In this file, vs_inter and its ten assignments go away, the combo is filled with Period_Names(), and the handler becomes a single call. I'm also changing the sender's type to System.Object, which is the same type. The strings have to move character for character. The French and Portuguese entries carry trailing spaces and double spaces, and I keep them exactly so the displayed text doesn't change. Form_meals replaces its show_DatePickup call with the shared routine, and the logbook report loses its inline lists. Whether show_DatePickup has other callers, and whether other report screens keep their own copies, still needs a look.

The edge cases are the ones the old handler already covered. With an empty data set, the CDate or array access throws and the catch leaves the pickers alone. The "all" choice depends on pbs_Last_data_cnt matching the array. Setting SelectedIndex from pbs_Datas(5) before the pickers are ready fires the handler as before. The index numbering must stay the same, because pbs_Datas(5) stores the member's choice as an index, and the English comment notes that the order mirrors Form_infor.

A test should check that Period_Names returns six entries for each language, identical to the old strings, with English for unknown values. Given known newest and oldest readings, it should check that indexes 0 through 5 produce lower dates of −7 days, −14 days, −1, −2 and −3 months, and the oldest reading. With no readings, the call should raise nothing and leave both pickers' values unchanged.